After a parent logs in with a known account, the main menu greets the first child correctly. When the menu loads again, though, the login button can still show even though the account is still signed in. The title menu's login and logout buttons should match the account the game already holds every time the menu loads, not only right after a fresh login.

Today the login/logout buttons change only when ToggleLoginButtons is called, and that happens as part of a login or logout action. When the scene with the parent menu is opened again, nothing sets the buttons from the stored state. So they probably fall back to their scene defaults, which shows the login button to a user who is already signed in. The fix I want is for the menu to call ToggleLoginButtons from its own Start, passing whether Singleton<GameData>.Instance.GuestMode equals 1. Then the buttons come from the saved mode on every load. I prefer this to re-toggling from each caller that opens the menu, because every path into the menu gets it for free.

In the test, I extend the known-account case. After the login it reopens the menu, waits for "Hai, Aisyah" again, and asserts that the login button is inactive. The current LoginButton lookup uses FindObjectsOfType, which skips inactive objects, so it can't check that a button is hidden. I switch it to read the parent menu's _loginButton field through Host.Get. Because that depends on _menu, the property can no longer be static.